Several player-history and rating routines give wrong results or crash. Past club lookups for the game's start date can be overridden by a second check running after an earlier branch has already matched. Gradual rating changes across months jump in one step instead of moving smoothly. The appearance-average and retirement-reset routines throw when a player has no stats or when player IDs have gaps. Rating-path adjustment can index below the table. Review dates are built from the wrong value and never match. All of these should behave correctly without exceptions.

I start with the club lookup by date. The check for `theDate == Game.instance.StartDate` is a plain `if` placed after an earlier branch. That earlier branch is probably one of the other date cases, so when it has already handled the request, the start-date block still runs and can overwrite the answer with data from `g_playerclub_int`. These cases should exclude each other, so the start-date test becomes an `else if` in the same chain. I still need to look at the branch before it to confirm they are meant to be exclusive.

The rating interpolation has a plain integer-division bug. `(theMonth - currentMonth) / additionalMonths` divides two ints, so the result is 0 until the final month and then 1. The `(double)` cast sits outside that expression and so comes too late. The yearly path has the same problem: `(double)((theMonth - 1) / 12)` and `(double)(theMonth / 12)` truncate before the cast. That is why `ratingOne` and `ratingTwo` almost never differ mid-period. I move the cast onto the numerator so the division happens in floating point. I would rather do that than rewrite the arithmetic, because the rounding through `Math.Round` and the truncating `(int)` cast stay the same. A test should check that a rating halfway through the period sits roughly halfway between the current and cached values.

The appearance-average routine indexes `playerStatsDict[kvp.Key]` for every entry in `g_PlayerData`. It then relies on a null check that can never fire, because a missing key throws before the check runs. I use `ContainsKey` to fall back to null, so the existing null check does the filtering. `Average()` on an empty list throws, so when no player has stats the average becomes 0. Whatever follows should handle a zero average, which is worth a look.

The retirement reset loops `playerId` from 0 up to and including `g_PlayerData_NextPlayerID`. It then indexes `g_PlayerData` directly. IDs can have gaps, and the upper bound may not exist yet, so each access needs a `ContainsKey` guard before the status test. In the rating-path adjustment, the `while` loop lowers `ageOffset` while `newRating` is below `ratingPathOptions[age + ageOffset]`. If the rating is below every entry, the index runs negative. I add a bound so the loop stops once `age + ageOffset` reaches 0, which leaves the offset at the lowest valid index. A test with a very low rating should check that no exception is thrown and that the offset stops there.

The review-date code is the least obvious fix. It calls `FromEpochSeconds` with a day-of-month number, which produces a moment near the epoch, not a date in the current year. `ratingChangeMonth` is zero-based, as the `+ 1` passed to `DaysInMonth` shows. `currMonth` is compared against it unadjusted, so the month tests are off by one. I build the date directly as `new DateTime(currYear, ratingChangeMonth + 1, day)`. I also compare months with the `+ 1`, both in the retry condition and in the final check. The final date comparison uses `currDate.Date`, so a time-of-day component cannot make equality fail.

One edge case needs attention. After the retries add 4 to `ratingChangeMonth`, the month passed to the constructor could exceed 12 for late starting values, and that would throw. I should confirm the range `ratingChangeMonth` starts in. A test should pin a fixed random seed and check that the chosen day in the right month counts as a review date and that other days do not.